When someone searches the object panel and an object matches but its input does not, the matching object should still list that input under its "Parents" entry. The search narrows which objects appear; it should not hide how a match connects to its inputs.

In this test, Circle.001 feeds ExtrudeCrv.001. With the tree expanded and no search, ExtrudeCrv.001 shows a "Parents (1)" node holding "Circle.001  [Sketch]". A search for "extrude" should keep Sketch and ExtrudeCrv.001 and drop the top-level Circle.001 row, because that name does not match. My guess is that the filter also walks into the relationship node and prunes Circle.001 there, which leaves the Parents entry empty or missing. That filtering step still needs a look. The Parents subtree describes the matched row, so I want it left out of the text match. I could instead promote the input to a full match, but then it would come back as a top-level row under Sketch, and that would be wrong.

The test should pin the exact rows for "extrude": Sketch, ExtrudeCrv.001 (still expanded, since it was expanded just before), "Parents (1)" and "Circle.001  [Sketch]". The count in "Parents (1)" must still be correct while the search is on. The test then clears the search and pumps the host. That should bring back the full tree, so the later toggle assertions start from the same state as before the search.